A delay condition's time range is written using the current culture's number format. Under a comma-decimal locale like de-DE, 0.25 becomes "0,25", and the "min,max" string can't be read back correctly. Saved output should be identical regardless of the machine's locale.

Right now the emit method for the delay condition builds the "time" attribute by calling ToString() on m_MinDelay and m_MaxDelay and joining them with a comma. ToString() with no arguments uses CurrentCulture. Under de-DE that gives "0,25,0,75", which is ambiguous, and GetFloatRange in ParseNode splits on the comma, so the values come back wrong. The comment already says the format must match what ParseNode reads. Parsing probably assumes invariant formatting, though I still need to check GetFloatRange. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I could switch the separator to something else instead, but that would break existing files and the parser contract.

For the test, I'll set CurrentCulture to de-DE and assert that EmitXml still produces time="0.25,0.75". I'll restore the original culture in a finally block so later tests are not affected.